The labour-rate pricing helpers in the JobCosting namespace refer to the pricing engine by the partial name Transaction.PricingEngine. Inside JobCosting, Transaction is probably read as the job-costing transaction namespace, where the job journal line types live, and not as the core transaction namespace that holds the pricing engine. That stops the project building, or leaves it open to breaking as that namespace grows. The unit charge rate and the contract labour price lookups must resolve to the core pricing engine without ambiguity. Their behaviour and results must not change.

Inside Namespace JobCosting, CalculateUnitChargeRate declares servicePrice as Transaction.PricingEngine.PriceInfo. The two GetContractLabourPrice overloads return that type and pass through to Transaction.PricingEngine.GetContractLabourPrice with Me as the labour rate. VB resolves a partial namespace name from the innermost enclosing namespace outward. Once JobCosting.Transaction holds types such as the job journal line, Transaction here binds to JobCosting.Transaction. PricingEngine is not in that namespace, so the lookup fails. The Debtors transaction code already writes Core.Transaction.IForeignExchange and Core.Transaction.ITransactionDocument, so qualifying with Core is the convention this project uses.

I could add an Imports alias at the top of the file, or rename the job-costing namespace. Renaming would touch every caller of the journal types, and an alias adds a new name that readers must learn. Writing Core.Transaction.PricingEngine in the three declarations and two calls is small and explicit, and it matches the sibling code. I am assuming nothing inside JobCosting is itself named Core; that still needs a quick check, or the same problem comes back one level up. Common.PriorityDetailInfo is also partly qualified, so I want to make sure no JobCosting.Common exists either.

The argument lists stay exactly as they are, including the overload where priority comes before transactionDate. So this is purely a name-binding fix and no pricing logic moves. Other files inside JobCosting that say Transaction.PricingEngine or other Core.Transaction members probably need the same qualification, and I should search for them. The main check is that the solution compiles. A test should confirm that CalculateUnitChargeRate and both GetContractLabourPrice overloads return the same PriceInfo values as before for a fixed service item, customer, job and date.